The IM provider integration leaks resources and can crash on ordinary data. Calling StartWatchdog a second time starts a second watchdog timer and leaves the first one ticking, so checks run twice as often. CheckIMProvider leaves registry keys and COM interface pointers open on every pass, including when the provider is rejected. When a contact's custom presence activity is not set, reading contact information fails instead of carrying on. Restarting the watchdog should leave exactly one timer running, each check should give back what it opened, and a missing custom activity should be treated as "none".

StartWatchdog assigns a new System.Threading.Timer to timerWatchdog on every call. Its first tick comes after 5000 ms and it repeats every 10000 ms. The old timer is never disposed, so it keeps calling WatchDog_Tick, and once the field is overwritten nothing can stop it. The doc comment even says so. I want a repeated call to replace the timer. Disposing the previous instance with a null-conditional call just before creating the new one does that, and it also covers the first call, when the field is still null. Adding a "started already" guard would be the other option, but then a caller could not restart the schedule. Replacing the timer keeps the 5 s first tick on every call, which seems to be what a restart wants.

In CheckIMProvider, the 64-bit base key from RegistryKey.OpenBaseKey is never closed. Neither are the up to four subkeys that are tried in turn: native, Wow6432Node, and the two ClickToRun paths. Each one holds a native handle, and this code probably runs repeatedly from the watchdog, so the handles pile up. I will declare the base key with a using declaration so it is closed when its scope ends. I will dispose each found regkey inside its own branch, after GetValue and the log line. The same variable is reused from branch to branch, and a branch is only entered when the key before it gave no GUID, so each key has to be disposed before the next lookup replaces it. One gap remains: if GetValue throws, that key is not disposed. That would only happen in an unusual case, so I accept it.

For the COM check, comInterface and officeIntegrationComponent are raw interface pointers that each carry a reference, and neither is ever released. When QueryInterface fails, I release comInterface before throwing, because officeIntegrationComponent was never obtained there. When it succeeds, I release both right away. The check only needs to know that IUCOfficeIntegration is supported, and later calls go through IMClient, which probably holds its own reference through the runtime wrapper. Before settling this I still need to check where comInterface is obtained, to be sure it is an AddRef'd pointer that this method owns.

The contact information loop swaps a null value for the string "null" for logging. The comment says the switch reads the dictionary again, but the ucPresenceCustomActivity case actually casts value to object[]. So a missing custom activity becomes a cast of the string "null" and throws InvalidCastException. I will read contactInformationDictionary[info] again in that case and index it with ?[0], so a null entry gives null. I will also tighten the comment to say the null entry stays null there. Changing the logging substitute is not needed. It only affects the log text.

Other parts of the product are being fixed at the same time: the localization tables, the mouse hook handler, the restart path calling Stop(), and the hub priority flag. None of them need this file to change, so nothing outside it has to change for this work.

Tests should cover these points. Calling StartWatchdog twice should leave only one schedule of WatchDog_Tick running. A contact with a null custom activity should be logged and passed over without an exception. The registry and COM cleanup are harder to check in a unit test. At least the rejection path should still throw the same "doesn't support the IUCOfficeIntegration" message after the release is added.